Entries of a data storage object table hold their data either in one stream or spread over pages for large objects. The two kinds expose the same three operations under different method names, so callers have to know which kind they hold. Both kinds should be usable the same way.

The single-stream class in this file wraps the next size bytes of the source in a PagedMemoryStream in ReadPagedStream, hands that stream back from GetInStream, and writes it with a 32-bit length prefix in DwgWriteBinaryData. The large-object data class does the same jobs with ReadHeader, CreateStream and WriteData. Nothing ties the two together, so the table code probably branches on the concrete type each time it reads, opens or writes an entry. I will add an abstract ObjectPayload base class with ReadHeader, ReadStream and WriteData, and make both classes override it. I prefer a base class to an interface because both types are internal to the data storage, and it lets the table keep a single field typed as the base class.

The declarations of both classes still have to derive from the new base, and every caller of the old names needs a look and an update. The bodies stay as they are. The single-stream class ignores the serializer, and the large-object class builds its stream from chunks through it. Its CreateStream becomes ReadStream. A test should read a table with both a small and a large entry, check that ReadStream yields the expected bytes for each, and check that WriteData round-trips both unchanged.